Reading the Mesh3D property more than once returns a mesh that contains every earlier read's triangles as well, so the geometry piles up and goes stale after the dimensions change. Each read should return a mesh built only from the current dimensions.

At present the class holds one HelixToolkit MeshBuilder as a field. GetMesh3D builds on it each time Mesh3D is read, and nothing ever clears it. A second read therefore adds its triangles on top of the first read's, which is what the doc comment admits. If n or the diameters change between reads, the old shape stays in the result next to the new one. The triangle count also grows with every access, and a property getter should not behave that way.

My fix is to give the field a new MeshBuilder at the top of GetMesh3D. I could make the builder a local variable instead, but other methods in the class may still use the field, so keeping the field and just resetting it is the smaller change. I will rewrite the doc comment to describe the new behaviour. A test should read Mesh3D twice and check that both results have the same triangle and position counts. It should also change a dimension between reads and check that only the new geometry comes back.